UnionPay transactions that depend on earlier sales fail or send wrong data. A refund sends the wrong original transaction date. A reprint with a reference number shorter than six characters throws. The reference number saved after a sale is read from the wrong place in the response, so a later void or reprint refers to the wrong trace number. The transaction type value also needs to start each call at "01". The wanted result is that refunds, voids and reprints carry the correct original date and trace number, and that short reference numbers work, without crashing the payment flow.

When the response is parsed, `oid` is taken from 6 bytes at offset 106 and stored as ReferenceNo. The comment says a later void sends its first 6 characters as the original trace number. So if 106 is the wrong slice, every void and reprint built from it is wrong. I'm moving the read to offset 112, which I take to be where the trace number sits in the response layout. The comment should name the new offset so it stays tied to the void's Substring(0, 6). The neighbouring reads at 187 and 207 should get a quick check against the same layout.

For a refund, `crdIndex` holds the stored date from the memo in yyyyMMdd form. Today `crdIndex.PadRight(4, ' ')` does not shorten a longer string, so the 4-character original-date field gets the whole 8-character date, which for that format starts with the year. The field needs MMdd. I'll pad to 8 first and then take Substring(4, 4). A short or empty segment then yields spaces instead of throwing, and a full date yields the month and day.

In the reprint branch, `input.ReferenceNo.Substring(0, 6)` throws when ReferenceNo is 1 to 5 characters long. Clamping the length would avoid the exception but would send a short trace. The other bank instance currently clamps with Math.Min, and it is being moved to the same rule. I'll left-pad with zeros to 6 and then take the first 6. Trace numbers are numeric, so zero-padding keeps their value, and both implementations then send the same "91" trace.

I'm also setting `type` to "01" at the start of the method so it begins each call with that value. I still need to confirm that no later code depends on a value passed in.

Tests should cover: a ReferenceNo of length 1, length 6 and longer; a refund memo date of 8 characters and one that is empty or short; and a sample response buffer, checking that the stored ReferenceNo comes from offset 112.